When a nonzero start index is combined with a negative or overlong length, the string trimming helpers compute an end position past the string's end. Separately, a quoted-text check accepts input ending on an unresolved quote. Both should handle these inputs correctly instead of misbehaving.

In TrimSpaces and the similar helper below it, a length that is negative or runs past the end is replaced by str.Length. The end index is then startIndex + length. That is only correct when startIndex is 0. For any later start it points beyond the string, so the backward scan reads out of range. The fix is to clamp length to str.Length - startIndex in both places, and to correct the comment in TrimSpaces. A test should call each helper with a positive startIndex and both a negative and an overlong length. It should check that the resulting range ends exactly at the string end.

The quote-scanning routine currently returns true once its loop finishes, whatever lastIsQuote holds. lastIsQuote probably marks a quote that is still waiting for its doubling partner. A text ending in a lone quote is then wrongly accepted, so it should return !lastIsQuote. The constant-type check in the other file has the same edge: a final quote led it to read s[st + 1] past the end, and it now gets a bounds guard. Tests should cover input ending in one quote versus a doubled quote.